The fade and camera handling in RestartLevelTrigger, and the matching code in EndLevelTrigger, is cluttered with throwaway temporaries: tmp, tmp1, tmp2. Each holds a Color or a camera component for one line and is used exactly once. The extra names make these short methods harder to read and keep in step with each other. The code should state each assignment directly, and the behaviour should stay exactly the same: the same fade alphas, the same camera freeze, the same null check on fadeToBlack.

Right now, on each fade step, RestartLevelTrigger builds a Color from the current r, g and b of fadeToBlack.renderer.sharedMaterial.color, with alpha endAnimationCounter/255. It stores that in tmp and then assigns tmp back to the material. The method that starts the end animation does the same with tmp2 and an alpha of 0. It also walks Camera.main into tmp, gets the TP_Camera component into tmp1, and sets tmp1.move to false. None of these locals is read again. Using the same name (tmp) in different scopes for unrelated types adds to the noise. I'll fold each into a single expression: assign the new Color straight to sharedMaterial.color, and write Camera.main.GetComponent<TP_Camera>().move = false.

I'm not adding a helper such as a SetAlpha method. Both triggers would want it, and that is a wider structural change than this cleanup. Evaluation order doesn't change: the Color constructor still reads the old components before the setter runs. One thing stays as it is. If Camera.main or its TP_Camera is missing, the chained call throws a null reference just as the old code did. EndLevelTrigger has the same pattern in its start, fade-out, fade-in and end paths, so I'll apply the same inlining there. No new test is needed. A check would only have to confirm that overlay alpha starts at 0 and rises with the counter, and that the camera stops moving when the trigger fires.